When several filter predicates are active in the coupon management view, a coupon that matches more than one of them appears once for each predicate it matches. The filtered list should show each matching coupon exactly once, as an "any predicate passes" filter would.

SourceFilterInternal currently pairs every YMCouponManagementWrapper with every predicate in filters. It then keeps the pairs where the predicate passes and returns those pairs without projecting back to the item. An item that satisfies two predicates therefore survives as two pairs and shows up twice. The doc comment even describes this duplication as the behaviour, so the comment has to change along with the code. Adding a Distinct after the cross product would hide the duplicates. Still, it would evaluate every predicate for every item and depend on reference equality of the wrappers. Testing each item with filters.Any is simpler. It also stops at the first passing predicate and keeps the source order.

The early return for a null or empty predicate list stays as it is. So does the OfType filtering and the ToList materialization. A test should feed in an item matching two predicates and assert it appears once. It should also check that items matching none are dropped and that order is kept.